The arrow code sets velocities with hand-built vectors such as `new Vector3(0f, 0f, 1f) * 0` to stop the rigidbody, and `new Vector3(0f, 0f, 1f) * Random.Range(15, 20)` for the bounce off iron. These read awkwardly and hide intent. A stop should plainly read as zero velocity and a forward push as forward. The camera controller's hint-panel scale-back has the same clutter. Readability should improve and behaviour should stay the same.

In `Arrow`, the iron-hit branch gives a bounce velocity of `new Vector3(0f, 0f, 1f)` times a random range. It then uses a two-second tween to reset the velocity to `new Vector3(0f, 0f, 1f) * 0`. The ground-contact branch and the final else branch use that same multiply-by-zero form to stop the arrow. Multiplying a unit vector by zero is just a zero vector dressed up, and it makes a reader stop to check whether something subtle is meant. Nothing subtle is meant. `Vector3.zero` says "stop" directly. `Vector3.forward` is exactly (0, 0, 1), so the bounce keeps the same direction and the same 15–19 magnitude.

I keep this to literal equivalents and leave the random range, the tween durations, the constraints and the scoring logic alone. This is a readability cleanup, not a behaviour change. The only edge worth noting is that forward here is world +Z on the rigidbody velocity, the same as before, not the arrow's local forward. I keep it that way on purpose. In `RobotCameraController` I replace the hint panel's scale-back target `new Vector3(1, 1, 1)` with `Vector3.one` for consistency. A test should confirm that an iron hit still produces a +Z velocity between 15 and 20, that the velocity is zero after the tween, and that ground contact leaves it at zero.